The Color, Color2 and Color3 values on ExtendedImage are meant to always hold the colour of Brush, Brush2 and Brush3, and callers read them expecting that. Today they only stay in step when code assigns the brush through the CLR property. A brush set from a style, a binding or a plain SetValue leaves the colour at its White default, so anything reading it gets the wrong colour. The colours should follow their brushes however the brush is set, because WPF applies styles and bindings without going through the CLR setters.

Today the three brush properties are registered as attached dependency properties. Their metadata has a White SolidColorBrush default and nothing else. The colour properties have a White default too. The comment on the Brush setter states the limit plainly: Color is written only in that setter, so a style, binding or SetValue on BrushProperty leaves Color unchanged. The doc on Color says much the same, describing it as the colour of the last brush assigned through Brush. Brush2 and Brush3 probably work the same way with Color2 and Color3.

The cause is that WPF writes dependency properties directly and never calls the CLR wrapper. Any logic placed in the wrapper's setter is skipped for every assignment that does not come from code. The only hook that every path goes through is the property-changed callback in the property metadata. So I am adding one static callback, OnBrushChanged, to the metadata of all three brush properties.

One callback is enough. It picks the matching colour property by comparing e.Property with BrushProperty and Brush2Property, and treats anything else as the third brush. I considered other routes. Binding each Color to its Brush's Color in XAML would only cover ExtendedImage instances, not other elements that carry the attached properties. Watching each instance with a DependencyPropertyDescriptor would need subscribing and unsubscribing per object. The metadata callback receives any DependencyObject, and d.SetValue works on that object, so the attached use is covered as well.

There are a few edge cases. If the new value is not a SolidColorBrush, for example when the value is cleared to null, the colour is left as it was rather than reset. The callback does not run for the default value. That is consistent, because the default brush is White and the default colours are White. Whatever the CLR setters still write to Color after SetValue is now redundant, because the callback already sets it; I need to check whether to drop that write or leave it. The setter comment and the Color doc need rewording so they no longer say that only the CLR setter updates Color.

A test should set BrushProperty by SetValue, through a Style setter and through a binding, and then check that Color matches the brush's colour each time. It should confirm that Brush2 updates Color2 and Brush3 updates Color3, and that neither touches another colour. It should check that the attached form works on an element that is not an ExtendedImage. Finally, it should check that setting a null brush leaves the previous colour in place.